The InterBase parser class and the command class around it do not compile. Each class is split across more than one source file, and their method overrides declare an access level that the compiler rejects. The IbDac assembly needs to build again. The parser's lexing rules and the command's connection and transaction handling must behave exactly as they do now.

TIBCParser is declared as an ordinary class in two places. One declaration holds the lexing overrides: '#' and '$' count as letters, only single quotes delimit strings, double quotes are kept for quoted identifiers, and inline comments are never recognised. The other declaration holds the nested MetaTIBCParser. Two non-partial declarations of one type are a duplicate-definition error, so every declaration has to be marked partial. The same fix applies to TIBCSQL. I prefer partial to merging the files because the metaclass can stay where it is and no code moves.

The second error is in the overrides: IsAlpha, IsStringQuote, IsIdentQuote, IsInlineComment and InitParser here, and in TIBCSQL CreateICommand, SetICommand, UsedConnection, BeginConnection, EndConnection and the rest. They are all declared protected internal override. The base classes TParser and TCustomDASQL probably live in another assembly, under JallaRel.Dac. When you override a protected internal member from outside its assembly, C# requires plain protected. InternalsVisibleTo would lift that rule, but the fix here is to narrow each override to protected. I still need to confirm that nothing in this assembly calls these members from outside the class hierarchy, because that access goes away. The method bodies do not change. The test is a clean build, plus a check that the parser still treats '#' and '$' as identifier characters, still reads single-quoted strings, and still applies the comment delimiters that InitParser sets after base.InitParser().